Permission checks and log entries across the sales and entry screens pass a mix of permission kinds (Saida, Cadastro, Obrigatoriedade, FILIAL, EnableControl, SEMPERMISSION), so the same action is judged and logged under different categories depending on the screen. These calls should all use the unified permission kinds, so access rules and audit logs stay consistent.

In this sale screen, the password release for a product with ExigeSenha calls valPermissaoNegativaObrigatoriedadeBool for Tela.LiberarProdutoComSenha with TipoPermissionEnumerator.Saida. saveLogCancelamento records the NFC-e cancellation through LogBLL.save, also under Saida. Other screens use Obrigatoriedade or EnableControl for the same LiberarProdutoComSenha check, and FILIAL for logging Cancelar_NFCe. So one rule is looked up or recorded under different kinds depending on which window the user is in. The screens are moving to a single action-oriented set: Permitir for granting or logging an action, and Acessar for logging that a screen was opened. Here both call sites become Permitir, which matches how the other files treat LiberarProdutoComSenha and Cancelar_NFCe.

I keep the call shape and only swap the enum argument. I could add per-screen mappings, but that would keep the inconsistency. The prompt still runs after the item is built and before the tax dialog, and a failure still rolls the movement back. Old enum members may still be referenced elsewhere, so the whole project needs a search. Existing permission records stored under the old kinds probably need migrating. A test should confirm that a user holding only the Permitir grant for LiberarProdutoComSenha gets the same prompt outcome on every screen, and that cancellation logs carry Permitir.